The BSM message builder refers to enum members by older names: TransferInRouteTo for a transfer source indicator, Kilos for the kilogram weight unit, and CrewBaggage for crew-owned bags. The shared enums are moving to shorter, consistent member names, so these references need to follow. The transfer (.V/1T, .F, .O), weight (.W/K or .W/L) and crew (.E/CREW) elements must keep producing exactly the same text as today. A stale name that gets matched to the wrong member would mislabel bags or weight units in messages sent to baggage systems.

This builder turns a bag's state into BSM elements. A transfer source indicator produces ".V/1T" plus the destination. For transfers, the outbound ".F/" line describes OntoFlight1 with its own carrier and no fare class when that itinerary is valid, and the ".O/" line is built from OntoFlight2 under the same kind of check. The weight element writes "K" only when the unit equals the kilogram member and "L" for every other unit. It rounds the weight up, so 2 pieces at 23.2 kg gives ".W/K/2/24", and with no weight only ".W/P/2" goes out. The exception element maps TLBTemporaryBag to ".E/RUSH", the crew owner types to ".E/CREW" and MailSack to ".E/MAIL".

The need comes from the enum clean-up in the shared code. Members are being renamed across the business objects: CheckedBag becomes Checked, EmptySet becomes NotSet, WebCheckIn becomes Web, and the enum that ends with Comat and Comail gains further members. This file still says BagSourceIndicator.TransferInRouteTo, WeightUnit.Kilos and BagOwnerType.CrewBaggage, so I point those references at Transfer, Kgs and Crew. I could keep the old names as aliases with the same values inside the enums. I won't: aliases leave two spellings for one value, muddle ToString and description lookups, and let the old names spread again. Updating the call sites keeps a single name for each value.

The weight check is the case to be careful with, because it falls through to "L". If the name I compare against were mapped to anything other than the real kilogram value, kilogram bags would quietly go out as pounds with no error. The same goes for the source indicator: a wrong mapping would drop transfer bags out of all three transfer-specific branches at once. CrewBaggageAccompanying keeps its name, and the other owner types in the exception element stay as they are. Other renames from the same clean-up are also needed in the bag, bag collection and report list code. Any other code that uses the old names probably needs a look too, as do any persisted or serialized values, since renaming should not change the numbers behind them.

Tests should fix the exact output. A transfer bag should give ".V/1T" plus the destination. The ".F/" line should carry OntoFlight1's carrier and flight number, and ".O/" should come from OntoFlight2, with each line present only when its onward itinerary is valid. A kilogram bag with 2 pieces at 23.2 should give ".W/K/2/24", and a non-kilogram unit should give "L". A Crew owner should give ".E/CREW", and TLBTemporaryBag should still give ".E/RUSH".